Level mode has no automated coverage, while endless play is already tested. I want tests that pin down how a level behaves. Reaching the target score should complete the level, unlock the next one, show zero remaining and count the play only once. The finish platform should appear in place of the slices once a level's slices run out. Each level should pick its row of slice counts, extra-ball flags and spawn scores. A ball should drop through a slice that is falling away instead of bouncing on it. Without these, changes to level logic can quietly break progression.

The existing tests in this file drive the Ringle scene through endless play using helpers such as Play, AutoPlay, Lit and Tap. They check the ball, the character and its parts. Nothing here enters a level through LevelManager.LevelPlay, so the level path is unchecked: target scores, unlocking, the finish platform, per-level tables in RingleLevel, and slices that rotate and fall. That path is what players progress through, so a regression there is worse than one in endless mode.

Every level test needs the same setup. I mark the tutorial as shown through PlayerPrefs so it does not block input. Then I load Scenes.Ringle, run briefly, build a LevelInfo from a type and number, call LevelManager.LevelPlay, and run long enough for the level to settle. I want a small static helper that returns the LevelInfo so tests can query Stats and unlocking with it. Copying the setup into each test would drift over time. The Text component read by the completion test needs UnityEngine.UI imported.

For completion I don't want to autoplay to real target scores, which would be slow and tied to tuning. I override RingleLevel.targetScore with a small value for every entry. The array has 36 entries, probably three difficulties of twelve levels, which matches the row indices I expect. After autoplaying Easy 1 I assert four things: IsLevelComplete is true, Easy 2 is unlocked, the remaining-score text under gameScoreInfoRect reads "0", and isLevelTargetFulfill is set. I then keep the engine running a few more seconds and check that Stats.GetLevelPlayCount is still 1. That guards against the finish logic firing again on each frame after the target is passed, which is the likeliest quiet bug.

For the finish platform I play Easy 2. I first check that every recycler took numberofSlicePerLevel at row 1. Then I set numberOfSliceAppear to zero on each so the slices run out at once. After autoplay, FinishLevelPlatform should be active at yPositionofLastPlatform[1], and isLevelFinishLevelPlatformEnable should be true. Setting the counter directly is quicker and less flaky than playing through every slice.

The per-level tables fit a theory. I sample the first easy level, a later easy level, the first medium level and the last hard level. Together these cover row 0, an in-type offset, the jump between types, and the final row 35. For each case I assert the row from CalculateRunningLevel, the slice count on one recycler, and the second and third character flags. I also check that the spawn scores fall between the start value and one less than the end value, since those scores are probably drawn at random from a half-open range. Easy 1 should have neither extra ball and Hard 12 both, so both flags get exercised.

Last, the falling slice. In endless play I take the lit slice under the ball, tap it, call RotateAndFall, and run for a moment. The slice should report isToRotateAndFall, the ball should not have jumped, and it should end below the slice. I need to check that the tap does not already move the ball off the slice before the fall starts. The test should only pass if the ball really falls through.